The mission manager's daily rumour checks are buried in piles of redundant parentheses. That makes it hard to see which level, upgrade and day-of-cycle conditions trigger each rumour. The same clutter runs through the related mission scripts. I want these conditions written plainly so they can be read and reviewed at a glance, with the behaviour staying exactly the same.

Today the coroutine waits twelve frames using `while(((i< 12)))`, then checks several independent `if` statements. Rumour 6 fires when the level is above 3 and `Player.day % 4 == 1`. Rumour 4 fires when upgrade 26 is owned and `day % 3 == 0`. Rumour 0 fires when `day % 3 == 1`. Rumour 5 fires when the level is above 1 and `day % 3 == 2`. After those, a level chain picks rumour 1 at level 1. Otherwise it picks `1 + (area + hour + day)` modulo 2 at level 2, or modulo 3 at higher levels. Most of these are wrapped in three to six layers of parentheses, which hides the logic and invites mistakes when someone edits it.

I'll strip the parentheses down to plain C# precedence. `%` binds tighter than `+` and `==`, and `&&` binds looser than the comparisons. So `1 + (a + b + c) % 2` keeps the modulo applying to the sum. The extra inner grouping around `area + hour` only mattered for left-to-right addition, and integer addition is associative anyway. I'm keeping the separate `if`s rather than turning them into `else if`, because the comment says several branches may fire on the same day.

The other mission scripts get the same cleanup, and there `(eCheck)8` becomes `eCheck.autofire`. A test should check which `Rummors` indices fire for a spread of level, day, upgrade, area and hour values, and confirm that nothing changes from today's behaviour.